Clean up a few small redundancies in the Kang mod. The aim code copies the aim ray into an extra variable that is never changed before it is used for the raycast. Nearby code has similar leftovers: casts that do nothing and single-use locals. Behaviour must stay exactly the same.

The aim logic builds `aim` from the input bank's aim ray, or from `corePosition` and `transform.forward` when there is no input bank. It then copies `aim` into `wall` and passes `wall` to `Util.CharacterRaycast`. The miss case already reads `aim.GetPoint(Range)`. Nothing assigns to `wall` between the copy and the raycast, and `Ray` is a struct, so the copy only adds a second name for the same ray. Anyone reading it would wonder whether the wall ray was meant to differ. I'll drop `wall` and raycast with `aim` directly. That also makes the comment's claim, that the target is what the aim hits, plainly true.

Range, the layer mask of world plus entityPrecise, the trigger handling and the miss fallback all stay as they are, and so does the later `stop - from` direction. A test should check that the target point is unchanged both when the ray hits within Range and when it misses. The same tidy-up also removes redundant enum casts and a single-use local in other files.